Opening Перегляд on a GU consignment note in the document register shows the stations and the wagon number, but not the wagon's cargo. The ETSNG code and name and the cargo weight stay blank. The same gap probably affects the CIM/SMGS single-wagon and container notes that use similar cargo blocks. The viewer should show the cargo as "(code) name" and its weight in kilograms, as the SMGS note's viewer does. A user checking a note before sending it needs to see what is being carried and how much.

The test opens a saved GU note through the register's View event and reads the texts of the viewer control. It asserts the two stations and the wagon number, and nothing about cargo. The GU cargo blocks (CargoAndTransportationInformationViewer, CargoAndTranspInfoNoScrapViewer, and the CIM/SMGS CargoAndTransportationInformationHorViewer) are each a separate BorderControl with its own designer layout. The GU cargo controller fills fields by the ids in their Tag values. My reading is that these layouts do not carry the ids the controller fills, so the cargo and weight never appear.

I won't add the missing ids to each designer one by one. Instead, each of these blocks will derive from the SMGS CargoAndTransportationInformationViewer. That is the block whose ids the GU controller fills, since the SMGS controller derives from the GU one. With one layout, the ids cannot drift apart again. The SMGS extension block currently adds its own title label and ID_SECTIONAL_CARGOS table. Those would duplicate what the base block already provides, so they have to go. Its station-exchange caption and field then move below the inherited layout. A duplicated id on a page probably stops the viewer from showing at all. So I also want a test that opens the viewer for every DocumentViewType and accepts only success or an ArgumentException, for kinds that have no page.

For the register test, I'll pull the setup into a helper, ViewGuNote. It gives the first wagon's first cargo an EtsngInfo with code 011005 and name Пшениця and a weight of 64250, then saves the note and runs Перегляд with the view as the sender. The test asserts "(011005) Пшениця" and "64250 кг" alongside the existing checks, and still expects no messages.